The event adapters in OnlyVertexGlobal don't compile. When a node event fires, the vertex that the shared factory builds is handed to the subscriber as it comes. But the handler delegates expect an OnlyVertex, which is a narrower type. The adapters need to build cleanly and give handlers an OnlyVertex, both with and without the parameters array. Until then the typed rule set cannot be built at all.

Both Perform methods in OnlyVertexGlobal cast the raised node to TreeNode and pass it to _InterfaceManager.VertexNew. They then feed that result straight into function together with an EventContextArgs. The second method also passes args.Parameters. VertexNew probably returns a general vertex type with no implicit conversion to OnlyVertex, so the call does not match the delegate's first parameter. The GuiVertex adapters already handle this with an explicit cast on the VertexNew result, so I'll do the same here with (OnlyVertex). OptionalOnlyKindGlobal needs the same fix around KindNew. I'm not widening the delegate signature to the general type, because that would break every existing subscriber that takes an OnlyVertex.

The cast moves a type mismatch to run time. If VertexNew ever returns something that isn't an OnlyVertex, an InvalidCastException is thrown while the event is raised, not inside the handler. The same already happens when the raising node is not a TreeNode. A null handler is still only detected when the event fires. A test should raise an event on a suitable tree node and check that both delegate forms receive an OnlyVertex. It should also check that the parameterized form gets args.Parameters unchanged.